The point light shaft scripts are cluttered with noise. They keep throwaway local aliases of `this` just to call `CheckMap` or `Prepare`, and they declare floats with a default value before assigning the real one. We want them made readable without any change in behaviour.

In `PointLightShafts`, both `Add` and `Remove` copy `this` into a local named `pointLightShafts` and call `CheckMap` through it. The quad-drawing code declares `texTop` and `texBottom` as `default(float)` and only then sets them to 1 and 0. `PointLightShaft.Start` uses the same alias trick to call `Prepare`. Its visibility handlers fetch the camera's `PointLightShafts` into a local called `component`, which says nothing about what it holds. None of this is wrong, but it hides the intent. I'll call the methods on `this` directly, initialise the floats where they are declared, and rename `component` to `lightShafts`.

This is a pure cleanup, so the logic stays exactly the same. `Add` still skips a light that is already in `visibleLightShafts`. `Remove` still checks `ContainsKey` first. The truthiness check on the fetched component and the "Added point light shaft!" log are untouched. There is no new behaviour to test. The existing visibility add/remove path and the rendered shafts should look the same, and the project only needs to compile.